Two dictionary builders in the V1 Artigos API, GetDcArtigos and GetDcArtigosReferencia, end their return statements with a stray empty statement (a doubled semicolon). This adds compiler/analyzer noise and looks like a mistake. The code should read cleanly, with behaviour unchanged.

Both GetDcArtigos and GetDcArtigosReferencia call Get(ApenasAtivos) and turn the result into a dictionary, keyed by Id in one and by Referencia in the other. Each line ends with "); ;". The second semicolon is an empty statement after the return, so it is unreachable and does nothing. Analyzers may flag it, and readers may wonder whether something was deleted. I am removing only the extra semicolon. I am not touching the lambdas or the ToDictionary keys. Duplicate Referencia values would still throw, just as they do today. That is out of scope here.

This is part of a broader pass removing redundant syntax. Elsewhere that pass drops a needless "as List<...>" cast on a dcAgendaLinhas lookup and a cast on Li.Clone(false). Nothing here needs a new test. The build is the check: both methods should still compile and return the same dictionaries.